Two local variable names in the X3D scene-to-XML export code hide what they hold. A counter named `num` numbers the Route, RouteTo and RouteFrom elements. A string named `thPrefix` holds the sentence that tells the user which display name appears in the control. Anyone who reads or changes the route-numbering or description logic has to work out these meanings again. I want both variables renamed so the names state their purpose. The behavior must stay exactly the same: same element names, same numbering, same attribute texts.

The code that writes the Routes section uses an int called `num` in two places. In the scene-level block it starts at zero before two loops over `scene.Routes`, and it is deliberately shared between them so the generated siblings read Route, Route2, Route3 and so on. In the per-field block the same name serves as the counter for RouteTo elements. It is then tested against zero to decide whether an empty RouteTo placeholder is added, reset to zero, and reused for RouteFrom with the same empty-placeholder check. The number is a count of route elements emitted so far, and it also decides each element's suffix. `num` tells a reader none of that.

The second variable, `thPrefix`, is built from `nodeInfo.Name` when `field.predecessor` is not null. It is not a prefix at all. It becomes the whole attribute value, replacing the standard description from `Dict.Get`. The "th" part is unclear. A reader could reasonably think the text is prepended to the standard description, and it is not.

I'll rename `num` to `routeCount` and `thPrefix` to `displayNameText`. Both are purely local, so nothing outside these methods sees them. I considered a larger cleanup. The four nearly identical "increment, then pick Route or Route plus the number" blocks could become a helper that builds the element name. That would change structure, though, and this task is only about readability of names. Mixing the two would make it harder to confirm that behavior is unchanged. The rename keeps every comparison, reset and string concatenation as it is, so the resulting XML is identical by construction.

Every use has to change consistently, or the code won't compile or, worse, could pick up a different variable. For `routeCount` that covers both declarations, each increment, each `==1` check, each `ToString()` concatenation, the two `==0` placeholder checks and the reset between the RouteTo and RouteFrom sections. The existing comments describe "the counter" in words rather than by name, so they stay accurate. For `displayNameText` it covers the declaration, the assignment inside the predecessor branch, the emptiness test and the assignment to `attribute.Value`. The German user-facing text stays byte for byte the same.

Edge cases are the ones the counter already handles. With no routes at all, the count stays zero and the empty RouteTo and RouteFrom placeholders must still appear. With a single route, the element is named without a suffix. In the scene-level section, numbering must continue across both loops rather than restart. The RouteFrom numbering must start again at one. None of this changes, but it is what I check when reading the renamed code side by side with the old.

A test, if one exists or gets added, should pin the generated XML for a small scene: one with no routes, one with a single route and one with several routes spread over both scene-level loops. It should assert the exact element names (Route, Route2, RouteTo, RouteTo2, RouteFrom and so on) and the placeholder behavior. A field whose node info has a non-empty name should yield the display-name sentence as the attribute value. A field without one should fall back to the standard description.